In real-time mode, each audio chunk from the WaveIn callback is sent by its own independent fire-and-forget task. When two sends overlap, chunks can reach the recognition service out of order, which garbles transcripts. Chunks must reach the service in capture order, without blocking the callback thread.

Today the real-time branch of the audio-available handler starts `Task.Run` for every chunk and throws the task away. The comment explains why it cannot simply await: awaiting would block the WaveIn callback thread and stop recording. Nothing orders those tasks, though. Two callbacks close together can produce two concurrent `SendAudioAsync` calls, and the later chunk may be sent first. Overlapping writes on the realtime client may also be a problem, but I haven't checked how it handles them.

I'd rather chain the sends than add a queue with a worker or a lock. I keep a `_sendTask` field that starts as `Task.CompletedTask`. Each callback captures the current value, starts a new task that awaits it before sending, and stores the new task. The callback still returns at once, and the chain enforces order. Because each task has its own try/catch, a failed send is logged and doesn't break the chain, so later chunks still go out. Reading and writing the field assumes callbacks don't run concurrently with each other, which is probably true for WaveIn but worth confirming. A test would feed several chunks through a fake client that delays the first send and check they arrive in order.